The viewer tag manager keeps its tag property cache and its engine client in static fields whose names, such as Nmqy6NhQYe and Iu5fzUe1uV, say nothing about what they hold. The same is true of the other static state set up in the constructor. This class is spread across several files that all lock on, read and write this state. Anyone changing the subscription, cache or alarm-limit code has to work out what each field is before they can touch it. I want every one of these fields to have a descriptive name. The behaviour of every method must stay exactly as it is now.

ViewerTagManager is a static partial class whose parts live in several files. In this part, the cache update for viewer tags covers CurrentUser, CurrentUserProfile, UserActiveTime, UserActivatedTime, InactiveTime, ViewerIP and ViewerMachineName. It works on a Dictionary<TagKey, ITagProperty> stored in a field named Nmqy6NhQYe. The retrieval and alarm-limit methods all forward to an engine client stored in Iu5fzUe1uV. RetrieveAllTagsName, GetManagers, GetUDTs, IsManagerValid and EnableLoLo/EnableLo/EnableHi with their Disable counterparts are among them. The static constructor sets up fourteen more fields with equally unclear names, for example zLKysLUW8y, t1QyMVTbtn, LIByOtR1ap and NmPySvjmT0. Nothing about these names tells a reader which one is the cache and which is the client.

That is the whole problem: the code works, but it cannot be read. I am giving each field a name drawn from how it is used. The dictionary of TagKey to ITagProperty becomes tagProperties and the engine proxy becomes tagsClient. The HashSet<string> and Dictionary<string, object> used for retentive viewer tags become viewerTagNames and viewerTagValues. The lazily loaded retentive file becomes retentiveValue and the pending change map becomes pendingChanges. The remaining constructor fields get plain names from their type or role, such as timer, startTime and lastUpdateTime. I could have put comments next to the old names instead. But every method reads these fields, so a comment at the declaration would not help at the use sites.

This has to be a pure rename. I am not touching control flow, comparisons or return values. The null guard on the cache stays, and so does the double ContainsKey check around GetTagProperty. The UserActiveTime branch still removes a key that holds null and fetches it again. The UserActivatedTime branch still resets to DateTime.MinValue before it parses ticks. When there is no client, the retrieval methods still return the one-element engine-error array, or an empty dictionary for RetrieveTagsNameTypeByManager. IsManagerValid still returns false and the limit setters still do nothing. Only the overloads that take a message and priority call UpdateEventProperties. I am keeping the existing comments and updating only the field names they mention, such as the note on RetrieveAllTagsName.

The risky part is that the fields are shared across every partial file. The subscription and unsubscription code locks on the dictionary through lock, Monitor.Enter with the ref overload, and a plain Monitor.Enter in the clear routine. It also calls Unsubscribe and AddPropertyToSubscribe on the client. Every one of those references has to move to the new name in the same change, or the build breaks. The locks do not change meaning, because they still target the same object. I also need to search the project for string uses of the old names, for example reflection or serialization by field name. A rename would silently break those, so they still need a look. The new names must also not clash with existing members or locals in any partial file. I should check that before I settle on names like timer.

I will make the rename with the IDE's symbol rename, not a text replace, so that every partial file is covered. The old names are random strings, so a text search for them is unlikely to hit anything else. I will use that search afterwards to confirm nothing is left.

For verification, the key point is that the project compiles with no remaining references to the old names. Behaviour tests should fix the current contracts. With no client, RetrieveAllTagsName returns exactly one entry, the engine error text, IsManagerValid returns false, and EnableLoLo returns without throwing. For the cache, the first update of a viewer tag should store the property without applying the value, and a later update should apply it. For UserActivatedTime, zero or negative ticks should give DateTime.MinValue.